The P/Invoke wrapper class in the OctaneRenderPlugin namespace is laid out inconsistently. Most managed convenience wrappers, such as the string getters built on Marshal.PtrToStringAnsi and the ref-based setters, are separated from the next DllImport declaration by a blank line. In several places the closing brace of a wrapper runs straight into the next [DllImport(Dll)] attribute. That makes it hard to tell where one binding ends and the next begins. The file should use the same separation throughout, with no change to behaviour or to the exported signatures.

This class pairs raw extern declarations with small managed helpers. CreateNode(type) casts its argument to int. GetPinName, SaveNodeToString, GetLocalDbFolder, GetDeviceName and GetNetworkRenderStatusStr turn a returned IntPtr into a string through Marshal.PtrToStringAnsi. SetFloat4Param and SetInt3Param forward to their Ref variants. Where a helper body closes, the next [DllImport(Dll)] sometimes follows on the very next line. Elsewhere a blank line sits between the helper and the next binding. Readers scanning for entry points such as CreateInternalNode, GetPinNode, GetInt3Param, SetFloatArrayParam, SetStringAttribute, LoadNodeFromString, GetLiveDbCategoryCount, GetDeviceComputeModel or the GetSubscriptionStatusStr entry point can easily misread the attribute as belonging to the preceding block.

The fix is to insert one blank line after each such closing brace and before the following attribute. I keep the private Ptr extern lines attached directly to their public wrapper, because that pairing is the grouping the file already uses for each binding. I only separate one group from the next. I could also add spacing inside each pair or regroup everything by region. I won't, because that would churn many more lines and blur the existing convention. The #endregion after SetStringAttribute stays where it is.

Nothing semantic changes. No signature, EntryPoint name or marshalling attribute is touched, and no other file needs changes. A test is not meaningful for whitespace. The check is that the project still compiles and that the set of extern declarations and their signatures is identical. I'll also scan the rest of the file for any remaining brace-then-attribute spots I may have missed.